Some code in the settings screen that syncs edit texts with the CSV import config is dead. A result is stored but never read, a type goes into a throwaway variable, and a property array is built and never used. These produce compiler warnings and clutter. Remove them without changing behavior.

In the handler that saves a non-empty edit text, I assign the return of GetOrSetValueFromConfigToEditText(eT, true) to changedValue and never read it. The call matters for its side effect of writing the value into the config before SaveParameters runs, so I keep the call and drop the assignment. Inside GetOrSetValueFromConfigToEditText's set branch, strType only carries field.PropertyType into Convert.ChangeType, so I pass the property type directly. LoadParametersOnActivity builds a PropertyInfo array from typeof(Parametry.ImpProdCSV).GetProperties() and never uses it, because the loop over editTexts goes through the helper. That array goes too.

None of this should change behavior. Reflection, conversion and saving all stay the same, and the only cost I remove is one unused GetProperties call. There is nothing new to test. I just need to check that entering a value still ends up in the config and is saved, and that loading still fills the fields.